In the fertilizer editing window, each component's element combo box shows blank for elements that are already saved. The Element loaded with a fertilizer's components is a different instance from the one in the window's list of available elements, so the selection never matches. Saved components should show their element.

Element is a plain class, so equality is by reference. The combo box's items come from elements.GetAllAsync(). Each component's Element probably comes from a separate query or tracking context, such as GetAllFertilizers. The two objects hold the same Id and Symbol but are different instances, so the bound selection finds nothing. I could match by Id in the binding, using SelectedValue and SelectedValuePath, or I could look up the instance from the available list after loading. Making Element a record gives value equality everywhere at once. ObservableCollection.Contains and the combo's selection logic both use Equals, so they start matching with no view changes.

An edge case is that record equality compares every property, not just Id. An element edited in one place but stale in another would no longer match, which seems acceptable. Hash-based collections of mutable records still need a look. The test should extend the existing reference-list test. It should load the available elements into an ObservableCollection, as the window does, and assert that every component's Element from GetAllFertilizers is contained in it.